The track-data source files in the OpenGL video layer carry a pile of using directives for namespaces they no longer reference, such as macro commands, archive utilities, execution-time helpers and a timeline track component. This clutters the headers, hides the real dependencies, and couples the track data to UI and business namespaces it does not need. Only the imports actually used should remain.

This file, in the DRAREREX.System.Video.OpenGL.TrackData namespace, imports DRAREREX.BusinessLayer.Contracts.MacroCommands and its CommandExecutors, BusinessLayer.Utility.Archive, Framework.BaseUtils.ExecutionTime, the OpenGL timeline track Component namespace, and Contracts.Model.TrackData.FragmentCollection. I believe none of their types are referenced here any more, so I drop those directives and keep the rest. A sibling file has five of the same stale imports, all but the FragmentCollection one, and gets the same cleanup. The timeline Component import deserves particular attention because it ties track data to a UI control namespace.

The risk is that dropping a namespace silently changes how an unqualified name resolves, or removes an extension method the body relies on. The compiler will report a type or method that goes missing. An ambiguity, though, can surface anywhere in the project. For example, other files are gaining an explicit alias for EventFilter pointing at BusinessLayer.Contracts, probably because a name clash shows up once imports move. So the real check is a clean build of the whole solution, not new tests. Behaviour should be unchanged.